Several player behaviours misbehave. A key the player carries into the next load no longer opens its door. Using a key leaves a stale copy of the last key name, and only one key sprite is saved, so the remaining keys come back wrong or out of order. The win effect's scale is applied to the prefab instead of the effect that appears. The upward pull after a fall is based on horizontal position rather than the height fallen. Doors, keys, the win effect and falling should all behave consistently across loads.

When the player touches a door, the door logic loops over `kunci` and compares `target.name` with `kunci[i].name`. `kunci` holds key objects, and a key picked up in an earlier load probably no longer has a live object there, so the comparison is skipped and the door stays closed. The names the player actually carries live in `namaKunci`, and that array is what gets written to `PlayarDatabase.NamaKunci`. So the match should test `namaKunci[i]` against the door's name. That keeps it consistent with the inner loop, which already searches `namaKunci` for the slot to remove.

Removing a used key shifts later names and sprites one slot left through the switch on `j`. Slot 3 is never overwritten, so after any shift its name is still there, duplicated in slot 2 or left in place. Because the door check will now read names, that leftover could open a door with a key the player no longer holds. I clear `namaKunci[3]` after the switch, whichever case ran.

Saving is also incomplete. Only `simpanSprite[countKunci]` is written, and that is the logo slot being hidden, not the ones still in use. After a shift the earlier slots hold different sprites, and the database never learns that. I save every slot below `countKunci` from its `logoKunci` renderer. This assumes `countKunci` already counts the keys left when this code runs, which the `logoKunci[countKunci].active = false` line suggests, but I still need to check where it is decremented. The comment notes this path runs again on later contacts because `findKey` stays false. I'm not touching that here, but repeat contacts deserve a look in testing.

In the three finish handlers (trigger, collision and the other contact path), `Instantiate` returns the spawned win effect, but the scale is then set on `this.Win`, the prefab. The effect that appears keeps the prefab's scale, and the prefab is permanently changed for the next spawn. I keep the returned object and scale that instead.

The fall bookkeeping stores `transform.position.x` in `DownState` and adds the x position again into `DistanceDown`. That produces a horizontal sum, not a fall distance. The existing comment admits that the resulting `gravityScale = -DistanceDown / flyUp²` is built from a sum of x positions. Using y, and subtracting the current y from the starting y, gives the height fallen since the fall began. That value over the squared time measure is what the comment should describe. On the first tick the distance is zero, as it should be.

The door side has a related fault. In `Pintu.SetSprite`, `kunci == this` compares a GameObject to a component and never matches, so a door that finds itself by name never looks again. That is being fixed alongside this change so the real key gets its sprite. Tests should pin down several things. A key carried into the next load opens its door: the door collider becomes a trigger and the player gets past it. A key placed to the right of its door still gets the right sprite. After using a key among several, `countKunci` drops and the remaining logos shift in order, with no stale entries.